When fragment ions are generated with neighbor calculation turned on, each ion's right-neighbor index is wrong. It points two entries ahead instead of to the very next ion in the same series. For the second-to-last ion of a series, it lands on an ion from a different series or past the end of the list. Left neighbors are correct, so left and right links disagree. Every series type is affected: y, c−1, z-dot, z-prime, c+1 and c-dot. Right-neighbor indices should point to the adjacent ion in the same series, and be −1 for the last one, so anything that walks neighbors sees consistent, in-range links.

In each series loop, when `calcNeighbors` is set, the code appends to `leftList` and then to `rightList`. The left expression is evaluated before its own `Add`, so `leftList.Count - 1` is the index of the entry added just before, and the existing comment says so. By the time the right expression runs, that `Add` has already happened. `leftList.Count` now equals the current entry's index plus one, which is exactly the index the next entry will take. The code adds one more, giving `leftList.Count + 1`, so every non-final right link skips an entry.

The consequences are worse than an off-by-one. For the second-to-last ion of a series, the link lands on the first ion of whichever series is appended next, or past the end of the list if nothing follows. The left links are right, so for any i where right[i] isn't −1 the identity left[right[i]] == i fails.

The simplest fix is to use `leftList.Count` as is in each right expression, because it already means "next index". I considered reading `rightList.Count + 1` instead, or capturing the index into a local before both adds. Either would be clearer. But I would rather keep the existing pattern and the explanatory comment than restructure six copies. That also keeps the left side unchanged. The same mistake appears in all six series blocks, so all six need the same correction. The first-entry (−1 on the left) and last-entry (−1 on the right) sentinel conditions stay as they are. The `(short)` casts are also untouched. Whatever consumes `rightList` probably assumed correct adjacency, or may have compensated somewhere. That still needs a look, but nothing else in this file has to change.

A test should generate fragments with neighbors on, for a sequence whose series have at least three ions. It should check that within each series right[i] == i + 1 except at the last ion, which gets −1. It should check that left[right[i]] == i wherever right[i] isn't −1, and that no right link crosses into another series or exceeds the list bounds. A single-ion series should get −1 on both sides.